The code that builds the arc segment paths casts `start` to float each time it is passed to AddArc or AddPie, even though `start` is already a float. This is cleanup across the DataLayer.interaction code. These redundant casts should go so the geometry calls read plainly, with exactly the same drawn output.

In the arc geometry method, `start` is declared as a float, computed as `startAngle - sweepAngle` and cast once. Every later use still wraps it in `(float)`: the ArcPath.AddArc call, the Path.AddPie call guarded by `OuterRadius > 0`, and both AddArc calls in the `InnerRadius > 0` branch that rebuilds Path as a ring segment. Those casts do nothing and just add noise. I'm dropping them and keeping `(float)this.sweepAngle`, which probably still converts from the field's wider type. The neighbouring edits in this pass are in the same spirit: inlining temporaries and removing pointless casts or copies.

Nothing about behaviour changes. The same float values reach the same GDI+ overloads, so the zero-outer-radius case still leaves Path empty unless an inner radius is set, and the inner-radius reverse-then-close sequence is untouched. No callers need updating. A regression test, if there is one, should check that Path bounds for a solid pie and for a ring segment match before and after, for example start 90 and sweep 30.